The home dashboard's measurement blocks for blood pressure, blood sugar and BMI each carry the same copy of binding-context handling: unpacking the dashboard tuple, picking phone-stored or dashboard data, and toggling the "no data" text. Each copy has to be maintained on its own, and they can drift apart. I want each block to say only how it turns its latest reading into text, and the blocks should look and behave as they do today.

Right now the blood-pressure block overrides OnBindingContextChanged as an async void. It calls the base, checks that the BindingContext is the Tuple of MainBoardResponseViewModel, MainBoardBlockViewModel and HomePage, and takes MeasureBloodPressure from the board. When OnlyFromLocalDb is set it replaces that with the newest local AppBloodPressureRecord. It then sets ShowNoData and formats "systolic/diastolic" into Value. The blood-sugar and BMI blocks repeat the same outline. The only differences are which reading they fetch and how they format it.

I'll move the tuple check and the ShowNoData/Value handling into the shared block base. That base gets a virtual async hook that receives the board model and returns a string, or null when there is no reading. This block then only picks its source and returns the formatted pair or null, so the System using goes away and Threading.Tasks comes in. I choose a string return over having each block set Value itself, because null can stand for "no data" in one place. Behaviour has to stay the same. A null latest reading must still show NoDataText, and Value is left untouched in that case, as it is today. A test should cover both sources (board and local) and the null case.